When the working-hours exceptions window closes, it should report "WorkingHoursExceptions" if any exception was saved or deleted, and an empty string otherwise. Today that result doesn't reliably reflect what the user actually changed, so callers may miss updates or refresh for nothing.

The form's closeForm returns "WorkingHoursExceptions" or an empty string based on its own modified field. That field isn't tied to what the model actually persisted. The model is what calls datamanager.SetWHException when saving and DeleteWHException after the delete confirmation, so it is the place that knows when a real change happened. I'll give WHExceptionsModel a public read-only Modified property with a private setter. It goes true right after each successful datamanager call, and only on those paths. That leaves an early return from the validate check, and a declined delete question, counting as unmodified.

I'm not having the form track clicks itself. That would duplicate the model's conditions and drift out of sync. Instead, closeForm reads Modified from its DataContext before quitting. It uses a null-safe cast, so a missing or different DataContext counts as false. The existing save test should also assert that model.Modified is true after a save.